When a list page cannot be fetched, for example because the site returns 404 or the request fails, the crawl throws and everything collected from earlier pages is lost. Crawling should end at that page instead, log the failure, and return the houses already gathered.

Right now GetInfos walks the list pages in a loop. It bumps CurrPageNO, sets CurrPageUrl, and calls ToolSet.GetHtml with no guard. A WebException from a missing or unreachable list page leaves the loop and the method, and the partly filled result list goes with it. The loop already stops on an empty, repeated or house-less next page and on the page cap. A page that cannot be fetched is another end-of-list condition, so I treat it the same way: catch WebException around the fetch, log the URL and message through RemindLogManager.Error, and break. I catch only WebException, not Exception, so that parse bugs still surface. I also change the summary comment to list the new stop reason.

A test should use a fake site where page one lists houses and page two is missing with a 404. GetInfos should return the houses from page one and make no request beyond the missing page. Detail-page failures are a separate matter and probably still need a look.